Rows that a metadata handler edits with its own custom control report their kind as Custom, but code and tests that check for Customized never recognise them. Both names should mean the same kind of row, so either check works and custom-edited rows behave consistently.

Right now PropertyTreeNodeDataType lists Custom and Customized as two separate members, so a node whose DataType is Custom never compares equal to Customized. Some callers, including the FGDC handler tests that assert a custom cell's DataType is Customized, use the second name, and they fail even though the row is set up correctly. I could change every caller to use Custom, but Customized is public and already in use, so the simplest fix is to keep both names and make Customized equal to Custom. I'll state in a doc comment that they are one kind.

Removing Customized from its current slot shifts the numbers of DateEditor and every value after it down by one. I still need to check that nothing stores or compares these values as integers. Any switch with separate case labels for Custom and Customized will stop compiling, and ToString or Enum.GetName may return either name for the shared value. A test should confirm that a node set to Custom also matches Customized.